An elevation element dialog writes the shared element data back from its finalizer at garbage collection. One that was created but never set up, or that is collected after the element changed under it, can overwrite newer values with stale or empty ones. Collection should not silently clobber current element data.

The finalizer of ElemDlg_Elevation calls writeDataItems unconditionally. It runs at collection, not when the dialog closes. A dialog that never had DlgInit called never ran readDataItems, yet it still writes its state back into _elemData. A dialog that is collected after another dialog has taken over the shared items does the same. So a value set while another dialog is open, such as FIELD/0/CUT/TL, can be overwritten by a dropped instance. I'll record the _fieldData that DlgInit read right after readDataItems. The finalizer then writes only when that record is non-null and still the same reference as _fieldData. That rules out both the never-initialised dialog and a dialog whose shared items were replaced since it read them. Moving the write to a close handler would be cleaner, but it changes when data is saved for every caller. Whether _fieldData is static and really gets replaced by a later DlgInit still needs a look.

The test opens one dialog and runs DlgInit on it. It also creates a second dialog in a non-inlined helper and drops it. It then sets FIELD/0/CUT/TL to "V", forces collection, and waits for finalizers. It asserts that the dropped dialog is gone and that the value is still "V". The open dialog is kept alive through the collection.